In the special event schedule window, a small event that is not yet finished gets its background colour from a variable called finishNameColor. The name suggests a finished state, so anyone reading it can get the logic backwards. The name should say it is the colour for the not-finished state. On-screen colours must not change.

In InitSmallEvent, each small event's Bg.color is set to finishColor when FinishSmallEvent(eventIdx) is true and to finishNameColor otherwise. So finishNameColor (252, 226, 178) is only ever used for unfinished events. The arrow colours already follow a finish/noFinish pairing with finishArrowColor and noFinishArrowColor. The background pair is the odd one out and reads as if both colours were for finished events.

I'm renaming it to noFinishColor to match the arrow naming. I'm not restructuring the colour choice. The value and the ternary stay the same, so behaviour is unchanged and only the name moves. The same kind of misleading-name cleanup goes with it in Window_SpecialEvent, where the lock dictionary and the swapped InitObjColor names change, and in Window_CareerBook, where the unlock counts change. That work is separate from this method. No behavioural test is needed beyond checking that finished and unfinished small events still show the same colours as before.